Moving the music volume slider in the options stores the new value but does not change the music that is already playing, and music in the next scene does not reliably use it either. Players expect the slider to take effect at once and to persist across scenes. The settings language button should also switch the game to Spanish and show its label in Spanish, and a later progress reset should leave that choice alone.

Today `AudioManager.musicVolume` is a plain public static field, loaded from PlayerPrefs "MusicVolume" with a default of 0.75f. Writing to it only changes that number. Nothing passes it on to the AudioSource that plays the music, so the slider has no audible effect until something else happens to read the field. I could make every caller also touch the camera's AudioSource, but the settings panel is probably not the only writer. Turning the field into a property whose setter also applies the value keeps every caller correct in one place. The apply step lives in a public `ApplyMusicVolume` that sets `Camera.main.audio.volume`. It guards against a missing main camera or a camera with no AudioSource, since some scenes have no music. Scenes loaded later bring a new camera, so something probably has to call `ApplyMusicVolume` once the new scene starts. I still need to find the right place for that.

The music test puts an AudioSource on the main camera, clicks MusicVolume and expects 0.625f on that source. It then loads StoryScene, steps one frame and expects the same volume on the new camera's audio. In the cache and reset test I click LanguageButton first. After the reset I assert that `Language.CurrentLanguage()` is "ES" and that the button's UILabel reads "Idioma: Español". That pins down both the switch and the label's translation, and shows that resetting progress keeps the language.